Several tutorials stop too early. Level 2's tutorial asks for one swap and then goes quiet, although the level places a 12 bonus that falls into reach, and then offers four of one colour for a line-bonus lesson. Puzzle level 1017 asks for two swaps and never shows the player the bonus they have just made, or that a bonus caught in a blast goes off too. The 12 bonus also seems to lack a piece to spawn from. Each tutorial should walk through its whole lesson and end cleanly, without score warnings.

At the moment the example setup gives level 2 a single HINT_SWAP step at (4,4)–(4,5), and level 1017 gets two HINT_SWAP steps, at (2,0)–(2,1) and (6,0)–(6,1). Pieces 10, 11 and 13 are registered as prefabs, but 12 is not, even though both of these levels use it. I expect the fix to register 12 as an area bonus next to 11 and to add the missing tutorial steps. Those changes belong in the setup files. What I am writing here are tests that play the levels through and pin the result down.

For level 2 I play the HINT_SWAP swap and take a show. The first hint should read "Swap these two pieces.", with the 12 still at row 4, column 3. Once the match has settled, the 12 should have dropped to (3,5), and the hint should now say "Swap the bonus to set it off." When I swap it right, no 12 should be left anywhere on the board. The next hint should then ask for the four-in-a-line swap at (7,3). After that swap, an 11 should be sitting at row 4, column 7, and the bonus hint should come back. Setting that 11 off should be the final step, so I check that the tutorial hint is gone by the end of the run. Reading the board by row first and then column is easy to get wrong, so I index Host.Board exactly as the existing tests already do.

Two side effects matter here. The 12 has to score as a bonus, so the output must never contain "not includes". That warning probably comes from a score lookup that cannot find an id. The 12 also has to count with the 11 toward the area-bonus achievement. So I read the saved profile and assert that achievement 13 has a currentCount of at least 2. I use "at least" rather than an exact value because cascades could set off more bonuses than the two I planned.

Level 1017 is a puzzle level, so I need a profile that has Puzzle mode enabled and 1017 unlocked. I open it from the menu and play the two existing swaps. The bonus hint should then appear, with a 13 at row 0, column 2 and the 12 at row 1, column 0. Swapping the 13 down clears row 1. That should take the 12 with it, and the hint should read "A bonus caught in a blast goes off too." That last step has no swap to point at; it waits for its OK button. So I click OkButton and check that the hint is gone.

Both tests depend on exact board layouts, and I take those from the level data. If the refill were random, the cascades could move these pieces and the tests would become flaky. Those positions still need a check against the actual levels before I rely on them.